The P3RTypes sources import many namespaces that no longer exist or are not needed, such as Primitives, BasicTypes, Mem, Struct and several UE5_4_4 sub-namespaces. That breaks or clutters the build. The goal is for each file to compile against the current toolkit type layout with only the imports it actually uses.

This file's header pulls in UE.Toolkit.Core.Types.Primitives, Unreal.BasicTypes, Common.Mem, Common.Struct, and the UE5_4_4 sub-namespaces AR, Tools and UObject. The types it relies on most likely come from UE5_4_4 itself, FunctionParam, Factories and Factories.Interfaces. The extra namespaces probably either no longer exist in the core library or hold nothing this file uses. Imports that don't exist stop the build, and unused ones just add noise. Dropping them and keeping the plain UE5_4_4 import matches what I'm doing across the other P3RTypes files.

The risk is that one of these namespaces still supplies a type the file needs. If so, a compile error will point to it, and I'll use the UE5_4_4 or FunctionParam equivalent instead of adding the old import back. I'll also check for any ambiguity between names in UE5_4_4 and Core.Types. I don't need a dedicated test. A clean build of the project is enough to confirm the change.